The camera code in the sea view has confusing local variable names. The per-frame pan distance is called `spdX`, yet it is used for both the X and the Y axis in the touch-joystick pan and the arrow-key pan. The follow targets are called `target_x` and `target_y`, in snake_case, which does not match the camelCase used everywhere else in the file. Rename these locals so each name says what the value is and follows the file's style. Camera behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

The touch pan block checks whether `touchJoystickAxis.sqrMagnitude` is above 0.001. If it is, it calls `BeginManualPan()` and computes `TouchPanSpeed * Time.deltaTime / SeaCoordinates.SCALE` into a local called `spdX`. It then scales that value by the joystick's x component to move `_camWorldX`, and by the y component to move `_camWorldY`, with the Y sign flipped. The keyboard block a little further down computes the same expression into its own `spdX` and uses it for all four arrow bindings. So `spdX` is not an X speed. It is one per-frame step in world units, applied to both axes. The name suggests there might be a matching Y speed, which there isn't, and that is exactly what trips up a reader.

In the follow/target section, `target_x` and `target_y` are declared together with `ny`. They get filled either from the ship position plus `_panOffset` or from `_camWorldX`/`_camWorldY`. They are then passed by ref to `ClampCameraWorld`, written back into the camera fields, and later passed to `SeaCoordinates.WorldToScene`. Nothing else in this code uses underscore-separated locals. The fields use a leading underscore and camelCase, and the other locals (`viewWorldW`, `newPos`, `nx`) are camelCase.

I'm calling the step `panStep`. That names what it is, a distance moved this frame, and it doesn't tie it to an axis. I thought about splitting it into separate X and Y variables to match the old name. That would add a second identical computation and suggest the axes could differ, which they can't. I also thought about pulling the expression into a shared helper or property, since it appears twice. That goes beyond a naming cleanup, and each occurrence is scoped to a different block. The two locals don't clash, so keeping two short locals with the same clear name is the smallest honest change. For the targets, `targetX` and `targetY` just bring them into the casing the rest of the file uses.

Every use has to be renamed consistently. That covers the two joystick lines, the four key-binding lines, both branches of the `_following` if/else, the `ref` arguments to `ClampCameraWorld`, the write-back into `_camWorldX`/`_camWorldY`, and the `WorldToScene` call after the snap-to-target early return. I'll leave `ny` and `nx` alone. They're short but already camelCase, and `ny` is declared in the same statement on purpose, probably because it's used further down. The comment about the joystick's Y sign still reads correctly with the new name, so it stays. I also need to make sure no field or outer-scope identifier is already called `panStep`, `targetX` or `targetY`, because shadowing would either fail to compile or quietly change which value is read.

I want to avoid behaviour drift. The formula, the signs (minus for joystick Y, minus for camUp, plus for camDown), the `panned` flag handling, and the order of `BeginManualPan` calls all stay as they are. Only identifiers change. Because C# locals are lexically scoped and the renames are inside single methods, nothing outside these methods can depend on these names. Reflection or serialization can't see locals either.

Since this is a pure rename, a test should confirm that camera motion is unchanged rather than test anything new. With a fixed `Time.deltaTime`, a joystick axis of (1, 1) should move `_camWorldX` up and `_camWorldY` down by the same `TouchPanSpeed * dt / SCALE`. Each arrow binding should move the right axis by that amount in the expected direction. In follow mode, the clamped target handed to `WorldToScene` should match the ship position plus offset, clamped to the world bounds, both before and after the rename.